In the cache data manager, the private helper that maps a list of optional attributes to their data blocks is named `GetDataDataBlocksFromAttributes`. The doubled "Data" is a typo. It makes the helper harder to read and harder to search for next to the similarly named `GetDataBlockCacheInfo`. I'd like the helper renamed to read naturally, and every call site inside the class updated to match. Behaviour must stay exactly the same, because this is only a readability cleanup in code that handles cache expiry and invalidation.

The helper `GetDataDataBlocksFromAttributes` takes a `List<OptionalAttributes>`. It returns a list of key/value pairs from `dataBlocksMap`, where each key is a data-block attribute and each value is the list of attributes that block covers. Several places in the class use it. The freshness check under `updateCacheDataLocker` uses it, calling `All` with `CheckDataBlockHasActualData`. It is also used by `InvalidateOptionalAttributes`, which removes keys from `optionalAttributesCacheExpirationDateInfoes`, and by `RemoveActualDataBlockArguments`. A method that builds the enabled data-block attributes uses it through `SelectMany`, and `UpdateAttributesExpirationDate` uses it too. The name repeats "Data" for no reason. Nothing is broken at runtime; the problem is only the name.

I'll rename it to `GetDataBlocksFromAttributes`, which matches the return type and the `dataBlocksMap` it reads from. The method is private, so changing it cannot break anything outside this class. I don't need to keep the old name as an alias, and adding a wrapper would only leave the typo lying around. I'll keep the body, the signature and the return type unchanged, so every caller gets exactly the same sequence as before. Two callers materialize the result with `ToList()` before changing dictionaries, and the others enumerate it directly. Both patterns stay as they are.

The edits are the declaration plus all five call sites in this file. The compiler will flag any reference I miss, so a clean build is enough proof that the rename is complete inside the class. I'll also search the project for the old string in case something refers to it by name, such as reflection or a comment. It's probably only used here, but that is worth a quick check. Nothing else needs to change.

Because behaviour is meant to be identical, no new test is strictly needed. The existing tests for the cache manager should pass unchanged. If coverage is thin, a useful test would pin down three things. First, the freshness check returns false once a data block's expiry has passed. Second, invalidating attributes makes those blocks report stale. Third, updating the expiration date makes them report fresh again. These are the paths that go through the renamed helper.